The positioning code for the lap-time and HUD digits is hard to read and easy to get wrong. In every placement method, the value passed as a horizontal x position is named as though it were a height. In the minutes block, the width and height fractions of the first minutes digit are stored under each other's names. The upgrades screen has the same kind of problem with vague names for image and button sizes. I want the names to match what the values mean, so that future layout tweaks do not mix up axes. On-screen placement should stay as it is now.

Each placement method in LapTimeManagerScript follows the same pattern. It sets a base value in adjust, sometimes adds 0.14f to move the midpoint right by two character widths, and stores the result in a local called secondHeight. That value goes straight into SetPositionX for the first holder, and every later holder in the chain steps right from that holder's transform.position.x. So secondHeight is really a starting x coordinate, and the name points the reader at the wrong axis. The comments around it already talk about x values such as 0.44, 0.45 and 0.5, which makes the mismatch plain. Renaming it to startX in every method (minutes, tens of seconds, hundreds, and the S, D, W, H and B groups) costs nothing and makes each method read correctly.

The minutes block has a sharper problem. rMinutesHeight is currently assigned ListOfRMinutes[0].pixelInset.width divided by Screen.width, and rMinutesWidth gets the pixelInset height divided by Screen.height. The names are crossed. I want the width fraction under rMinutesWidth and the height fraction under rMinutesHeight. Swapping which expression goes with which name is not automatically a pure rename, though. Any later line in that method that reads one of these locals will now get the other value. I have to look at every use below the declarations. If nothing reads them, the swap is purely cosmetic. If something does, I need to work out whether it was written against the wrong name on purpose to get the right axis, in which case that use has to follow the swap so the layout stays identical. The existing comment saying element 0 of ListOfRMinutes must exist still holds, because both expressions index [0].

I considered a shared helper that takes a start x and a list of offsets. The steps differ per group, though (0.02f, 0.016f, 0.017f, 0.022f and the wider 0.024 gap before the seconds ones), and some groups derive the step from the digit's pixel width minus an overlap. A helper would move a lot of code and risk changing positions. A rename keeps the arithmetic exactly as it is. The fourthHeight locals in the later groups are really height fractions, so they can stay as they are for now.

UpgradesScript needs the same treatment. RatioY and RatioZ are the width and height fractions used both for drawing the engine, suspension and tires upgrade pictures and for the buttons drawn over them. multiplier6 and multiplier7 are the back button's width and height. Naming these upgradeImageWidth, upgradeImageHeight, backButtonWidth and backButtonHeight makes it clear that the picture and the button rectangles have to stay the same size. The comment about the engine button being drawn over the current level's picture relies on exactly that.

One edge case is the scope of these locals. Each secondHeight is declared inside its own method, so renaming it in one method cannot clash with another. I do need to make sure no method already declares a startX. Because this is a partial class, the other parts should also be checked for a field with that name that a local would shadow.

For testing, the useful check is that placement does not move. After each placement method runs at a fixed screen size, the holders' x and y positions should equal the values the comments list: the minutes chain starting at 0.44, the tens-of-seconds chain at 0.45 and y 0.925, and the hundreds digit at 0.5 and y 0.02. The upgrade rectangles should keep the same sizes at a given sw and sh, and the minutes-block positions should be checked specifically because of the swapped expressions.